The Entrance part spells out the stamp clip names and the stamp rest delay by hand as a bare string and a bare float. If the shared stamp definitions change, this scream sequence silently plays the wrong clip or waits the wrong time. It should follow the shared definitions.

Right now, when the stamp drawings are raised, the scream state plays "Stamp Ready" on entry. The rest state plays "Stamp Off" and then waits 0.083333336f seconds before handing on to Idle. Without the drawings it waits 0f. Those literals are copies of values that the project's Stamp type probably already holds as Ready, Off and Tick. The float looks like one twelfth of a second, probably a single drawing tick. Nothing in this part ties the copies to that source, so a rename or retiming elsewhere would break the sequence quietly. A clip name that no longer exists just fails to play.

I could add a private constant here, but that would only be a third copy. So I'll reference the Stamp members directly. Before swapping, I need to confirm their values match the strings and the delay exactly, so that behaviour stays identical. The zero-wait branch when not raised stays as it is. A test should check that with raised set, the scream state plays the ready clip and the rest state plays the off clip and waits one tick. Unraised, the rest should pass straight to Idle.